The local flag that decides whether a newly spawned block carries one special piece is called isEndlessStage3T. The name hints at a stage or a T-shape rather than what the flag means, so the spawn logic is hard to follow. Rename it to describe what it controls, with no change in behaviour.

Right now, when a block is created, a boolean is set to true in Endless mode once the model step is above zero and is a multiple of GlobalInfo.SpecialInterval. The flag is then passed to PieceSpawner.spawn.createPieceBlock. The comment above it already states the intent: every such step, the new block gets one special piece. The variable name isEndlessStage3T says nothing about that, and it is unclear what "Stage3T" was meant to refer to. Naming it withOneSpecialPiece makes the name match the comment and the parameter's role. I'm doing the same kind of cleanup elsewhere, renaming theTreasureIsBornedOutside to areaCleared and foo to text, so unclear names get fixed together.

This is purely a rename. The condition, the spawn call and the node setup all stay the same. The variable is local, so nothing outside this method refers to it. No new test is needed beyond checking that it builds and that special pieces still appear on the same Endless steps.